In the item detail panel, the equipment branch puts the cast result in a local called `item2`. The name says nothing about what it holds and reads like a numbered duplicate of `item`. Rename it so the code says it is the equipment view of the item. Behaviour must not change.

Right now the panel fills `lbItemNum` from `item`, then tries `item as EquipItem` into a local named `item2`. When that local isn't null, it sets `lbProf` from `TextConstant.ConvertRoleName` on the equip profession and sets `lbLevel` to "Lv." plus the tips level. It then shows `mCvsEquip` and hides `mCvsOther`. The logic is fine. The only problem is the name. `item2` hides the fact that it is the same object viewed as equipment, and anyone reading the branch has to look back at the cast to find out.

I'll rename it to `equipItem` and update the null check and both uses inside the branch. I'm keeping the `as` cast and null check rather than switching to a pattern-matching form. Pattern matching depends on the project's C# language version, which I haven't confirmed, and it's a wider change than a rename needs. The local only exists in this branch, so nothing else has to change. A test would just confirm that the profession and level labels and the canvas visibility still come out the same for equipment and for other items.